The per-level footprint data on the model is declared with tuple elements named minA, maxA, minB, maxB and described in abstract A/B terms. That doesn't say which plan axis each value is, and the order differs from the usual min-corner/max-corner layout. Consumers need clear plan X/Y names in a conventional order.

Today FloorPlatesByLevel maps a level elevation to a list of four-double tuples named minA, maxA, minB, maxB, with a comment that also speaks of A and B. Readers have to guess that A and B are plan axes. The order, with both A bounds before both B bounds, is easy to misread as min-corner then max-corner. I want to rename the elements to MinX, MinY, MaxX, MaxY and update the comment to say they are plan X and Y.

The element order changes, so renaming alone is not enough. Every place that builds or reads these tuples positionally probably needs to be checked and reordered, because the compiler won't catch a swapped maxA/minB. Named access by the old names will fail to compile, which helps. The initializer stays an unnamed four-double dictionary, which is still assignment-compatible. A test should build a footprint and check that MinX, MinY, MaxX and MaxY come back in the right positions.